Undo and redo in the solitaire game can fail when a saved undo state cannot be restored. Today the game then goes ahead and applies a missing state to the board and saves the layout, which can crash or corrupt the game. Undo and redo should instead do nothing in that case, leaving the board and the undo position exactly as they were.

In both the undo and redo paths, the code moves currentUndoIndex first (decrement for undo, increment for redo), then calls RestoreUndoState for that index. It passes the result straight to CopyState(Board, in newState, ...), then PersistLayout(Board) and ClearState(newState). Nothing checks that RestoreUndoState actually gave back a state. If it returns null, probably because the saved snapshot is missing or unreadable, CopyState and ClearState get a null GameState and likely throw. Even if they didn't throw, the index would already point at a step that never got applied.

I'll add a null check right after each RestoreUndoState call. On null, I reverse the index change (increment after undo, decrement after redo) and return before touching Board or persisting anything. Restoring the index matters: if I only returned, the position would drift away from what the board shows, and the next undo or redo would skip a step. RestoreUndoState itself still needs a look to confirm when it can return null. A test should make the restore fail on undo and on redo and check that the board, the persisted layout and currentUndoIndex stay unchanged.